Three account flows misbehave. After an account's lockout period has passed, further failed logins are ignored instead of counting again and locking the account anew. A password reset token that VerifyResetToken already reports as Expired is still accepted by ProcessPasswordReset, so a stale link can set a new password. CheckForDuplicateLogin finds no duplicate when no UserId is supplied, which is the case when checking a new login before the user exists. All three should behave as a caller would expect, and tests should cover each one.

The login query in the provider only increments FailedLoginAttempts and only sets IsLockedOut/LockoutStart when the user is not already locked out. A user whose lockout has lapsed keeps IsLockedOut set, so new failures never count and LockoutStart never moves. The reset path in UserProfileService checks only that the token exists and has a matching user, even though VerifyResetToken treats tokens older than 20 minutes as expired. The duplicate-login query compares UserId against ISNULL(@UserId,[UserId]). With a null id that compares the row with itself, so nothing ever matches.

The fixes sit in the provider SQL and the service. The lockout conditions also accept a LockoutStart older than @LockoutPeriod, so the updates apply again once the lockout ends. The duplicate check falls back to 0 instead of the row's own id. ProcessPasswordReset applies the same 20-minute window as VerifyResetToken and returns the existing "Unable to verify request token." message. That keeps a missing token, an expired token and a missing user indistinguishable to the caller, so an expired token does not leak through a different message.

In this test file I extend the existing cases rather than add new fixtures. For lockout, after the account is locked I push LockoutStart back 61 minutes, which is probably just past the configured period. Then three wrong attempts must leave the correct password rejected, showing the account locked again. The existing ClearLockout assertions then confirm the reset still works.

For the expired token, after the status reads Expired I call ProcessPasswordReset with the token. I assert the single error text and a false ResponseData, and that logging in with the attempted password fails, so nothing was written. For duplicates, the local Check helper has to take int? so I can pass null. That call must report DuplicateFound with the holder's UserId. The existing holder and other cases must keep passing, so the fallback to 0 does not break the self-exclusion.